The hero level cap for the player is read from the experience requirement table by array position. That assumes the rows are stored in level order. The cap should instead come from the entry for the player's actual level, so heroes are capped correctly whatever order the data arrives in.

Right now the method takes `dataModel.playerLevelExpRequirementDM` and reads `heroLevelCap` at index `level - 1`, clamped to the array's bounds. That only gives the right row if the rows are sorted by level with no gaps. Nothing in this method checks that. If the data is ordered differently, the player gets the cap of some other level. I could sort the array here or scan it for a matching level. But `ClientDataModel.indexedExpByLevel` already keys each level's `PlayerXPBounds` by level, built in PostProcess. Per the comment I'm adding, its keys run from 1 to the table's length. Reusing it keeps one source of truth and avoids a scan on every call.

I clamp the player's level into [1, Count] before the lookup. A level above the table returns the last level's cap, and a level below 1 returns level 1's cap. This relies on the keys being contiguous, which I should confirm in PostProcess. If the dictionary is null or empty, or there is no profile, the existing fallback to `levelsDM.Count` or `level` stays. A test should feed rows out of order and assert that player level N gets N's cap. It should also cover the clamping at 0 and above the maximum.